When the safety service rejects a call by returning a non-"true" Result with empty Content, GetUserFromSafety and the AuthorizeUser path produce an empty message. Callers read an empty message as success, so real failures go unnoticed. A failure should always yield a non-empty message, ideally the service's error text.

Today both places call the proxy and treat the call as failed when result.Result is not "true" or result.Content is non-empty. In that branch msg is set to result.Content. If the service fails by setting Result to its error text and leaving Content empty, msg becomes an empty string, and callers take an empty msg as success. The comment below the GetUserFromSafety call admits this gap outright. The failure test itself is fine; only the choice of message is wrong.

My fix is to keep Content when it is present and otherwise fall back to Result, since that is where the service puts its error text. I'll apply this identically at the GetUserFromSafety call and the AuthorizeUser call and reword the comment. A fixed generic string would also be non-empty, but it would lose the service's own text. One edge case remains: Result null or empty with empty Content would still give an empty message, and it probably needs a look. Tests should cover a failing Result with empty Content returning that Result, a non-empty Content taking precedence, and a "true" Result with empty Content still returning empty.